Several test classes carry their own private copies of the same small helpers: making a child label, checking the engine log for a message, and reading or writing private or static fields by reflection. Each copy builds its own binding flags, so the copies can drift apart, and each file imports reflection just to poke one field. I want these helpers shared by every engine-backed test, so the tests read as plain setup and assertions. Tests should also stop repeating the same left-square wiring, and the lobby state tests should keep only the checks that belong to them.

Right now the lobby tiles tests define a private `Label` that adds a `UILabel` on a child of a component, and a private `Logged` that scans `EngineHost.Logs` for a substring. The store tests have an identical `Logged`, plus a `Static` that writes a static field through reflection. The profile club tests have their own `Get<T>` for private instance fields, and the social tests fetch `requests` off `SocialManager` with a raw `GetField` call. The lobby setup resets `MachineNewTemporaryUnlock.dataLoaded` the same way, with its own `BindingFlags.Static | BindingFlags.NonPublic`. Every copy says the same thing in slightly different words.

All of these classes already inherit from `EngineTest`, directly or through `ServerTest`, and `EngineTest` already has a protected `Set` for serialized fields. That is the obvious home. I'll move `Label`, `Logged`, `Get<T>` and `Static` there as protected statics and keep one binding-flags constant covering instance, static, public and non-public members, which `Set` then uses too. One set of flags that finds any field is simpler than making callers pick between instance and static lookups, and a test helper gains nothing from being strict about visibility. The subclasses then drop their private copies and their `System.Reflection` imports. `EngineTest` needs `System` for the `Type` parameter of `Static`.

I could instead add a separate static helper class that tests call by name, but the base class already owns `Set` and is what every test inherits, so the calls stay short and nothing new needs importing. In the store tests, label wiring becomes `Label(window)` or `Label(granted)` on the typed component, which also lets the prefab setup hold typed references rather than repeated `GetComponent` calls. On the server side, the no-connection popup and the profile prefab are built the same way in several tests, so helpers for those go on `ServerTest`, and the social test reaching into `requests` switches to `Get`.

In the lobby tiles tests, building a `MachineLeftSquare` with a locked and an unlocked child sprite repeats three times with the same lambda, so I'll pull it into a small `Square(tile)` helper next to `Child`. The button-state test also checks wild west, pharaoh and frost queen for `lockedLevel`, `freePreview`, `vipEarlyAccessLocked` and the later `available`. The temporary-unlock test likewise goes on to bump the day and expect pharaoh back at `lockedLevel`. I'm cutting those from these two tests and keeping the other states and the expiry checks. Whether those transitions are asserted in another test still needs a look, so I don't lose their coverage without noticing.

Edge cases are mostly about lookup. The new shared `Static` finds public and non-public fields alike. The broader flags mean an instance `Get` or `Set` could now also hit a static field of the same name, which none of the current call sites seem to rely on. `Label` now parents to the passed component's game object. In the store label loop it used to be `go`, so I should check that `window` sits on that object, or at least that the labels' parent doesn't matter there.

The tests themselves are the check. Everything should still compile with the reflection imports gone, and the existing assertions on labels, logs and reset static state should pass unchanged. The lobby setup must still reset `dataLoaded` to false through `Static`, or later tests would see stale temporary-unlock data.